The Silverlight capture tests read one property from every child of a captured element in several places, and each place spells out the same cast-select-value chain inline. The combo box and list box tests do it three times, the grid tests keep their own private copy, and the tree test does it again. I want one shared way to express "this property across all children" so the assertions stay short and can't drift apart.

In the combo box and list box tests, each child-value assertion walks `Children`, casts each child to `CaptureElement`, and maps `Host.Value(item, property)` over the result, once for "Index" on the combo, once for "Index" on the list, and once for "Selected" after the select command. The grid tests have a private `Values` helper that does the same thing and returns a lazy `IEnumerable<object>`. The tree test builds an array of items and selects from it. It's the same idea written four ways, and the test host class already has `Archetypes`, which covers the archetype case of this pattern.

So I'll put a `ChildValues(element, property)` next to `Archetypes` on `Host`. It returns a materialized `object[]` from `.ToArray()`, as `Archetypes` does, so the assertions compare against an array and not a deferred query. Moving the grid's private helper up to the shared host is better than copying it into each test class. The grid's private copy goes away and its callers switch over. The tree test does too, though it keeps its `items` array because it still indexes into it.

Children with no value for a property still show up as null, because the helper just forwards `Value` for each child. The grid's header and row index expectations depend on that, so I'm noting it in the doc comment. Nothing else changes: each assertion still checks the same expected sequence, so the existing tests are what pin this down.